When the server runs under a culture that uses a comma as the decimal separator, numeric values that arrive as already-typed numbers, such as a DUIMP item's unit price of 2.50, come back wrong, for example as 250. They should keep their real value whatever the machine's culture is.

The helper that turns an object into a decimal returns -1 for null. Otherwise it calls `obj.ToString()` and parses the result with `NumberStyles.Any` and `InvariantCulture`. If that fails, it parses again with the current culture. For a boxed decimal or double, `ToString()` uses the current culture, so under pt-BR 2.5 becomes "2,5". The invariant parse accepts the comma as a thousands separator and gives 25 instead of failing, so the fallback never runs.

My fix is to format the object with `Convert.ToString(obj, InvariantCulture)` before the first parse. Numeric types then produce a dot, which matches the parser. Strings pass through unchanged, so whatever they do today stays the same. I keep the current-culture fallback as it is, and null still returns -1. A test should run a DUIMP load and assert that the first item's `ValorUnitarioItem` equals 2.5m, alongside its code, NCM, quantity and the count of additions.